The waveform export fails instead of writing a file. When a computed set is exported, the export looks up several measurement results under names the calculations do not publish. CDM peak current, rise time, full width at half max and undershoot limits and pass flags are affected, and so is the rise time value in the other standard block, so the lookup throws. Exporting over a file that already exists also does not reliably give a fresh archive. Exporting should produce a new archive at the chosen path, with every measurement filled from the published results.

The export builds its archive by constructing a ZipFile with fullPathName. It adds the XML and the waveform entries from memory streams, then calls Save() with no arguments. The streams are disposed only after Save, because the entries read from them then. The measurement lists are built by indexing pipelineOutputCache with fixed key strings. The CDM list uses names prefixed with "CDM JS-002" for peak current, rise time, full width at half max and undershoot. Both lists read the rise time value as "Rise Time Output".

There are two separate causes. First, the key names no longer match what the calculation managers publish. The published results carry "Rise Time Value Output", and the CDM limits and pass flags have no standard prefix, for example "Peak Current Min Signed Output" and "Undershoot Pass Output". Indexing a dictionary with a missing key throws, so the whole export aborts rather than writing a partial result. Second, the ZipFile constructor that takes a path probably opens whatever archive already sits at that path. Re-exporting to the same name could then collide with existing entries or fail if the file is not a valid zip. I want the archive to start empty every time, and I want the path given only when it is saved.

I am keeping the indexer lookups rather than switching to TryGetValue with defaults. A missing result should still surface as an error, not as a silently blank measurement in the report. The fix is to rename the keys to the published names. Values that are not part of those published CDM names stay as they are: "Current Through DUT Signed Max Value Output", "Full Width Half Max Time Output" and "Undershoot Max Zero Signed Value Output". The constant 0 lower bounds for CDM rise time and undershoot also stay. For the archive I construct an empty ZipFile and pass fullPathName to Save. The existing ordering, where the memory streams close only after Save, still holds.

The casts to bool on the pass entries still need the cache to hold real booleans under the new names, and the published results probably do. The rise time rename touches both standard blocks, so I need to check that no other reader in the project still uses "Rise Time Output" or the prefixed CDM names. The HBM 0 ohm calculation now evaluates its fitted value at the peak time, but that does not change any key this export reads.

A test should give computed sets for HBM 0 ohm, HBM 500 ohm and CDM pipeline caches keyed exactly as the managers publish them. It should export each to a temporary path and reopen the archive. It should check that the XML contains the measurement values, limits and pass states, including a failing rise time. It should also check that the waveform entries are present. Exporting twice to the same path should leave a single clean archive.